Purchases and other deliveries from the online store service do not survive a restart. Neither the system save record nor a slot's game save keeps the service's state: which products are in what state, which deliveries are still pending, and which were already handed into a given game. After a restart a delivery can be lost or applied twice. Both records should carry this state and restore it on load. Existing saves written before this must still load. Starting a new game must not inherit what was delivered into an earlier game.

Today the system record is the magic int followed by `sysSave_.Serialize`, and loading stops once `sysSave_ = sys` is set. A game slot record ends with the optional `Bus` after the humans. The online service's state is written nowhere, so whatever it tracks is held only in memory. There are two kinds of state. Product states and pending deliveries are per installation and belong to the system record. The list of deliveries already handed into a particular game belongs to that slot. That split decides where each piece goes.

I don't want this file to know the service's internal layout. So I will ask `system.KairoService.GetInstance()` for opaque byte arrays (`WriteSystemData`, `WriteGameData`) and store each one as a length-prefixed block with `StreamUtil.Write(os, ..., true)`. The service can then change its own format, which carries its own layout number, without touching the save format here. The other option would be to serialize the service's fields inline alongside the rest. That would tie the two formats together, and a reader that gets out of step would corrupt everything that follows.

Backward compatibility decides the position. Both blocks go at the very end of their record, after everything an older save already holds. On load I check `stream.Available() > 0`. If nothing is left, the save predates this, and I pass null to `LoadSystemData` or `LoadGameData` so the service can start empty. The game block has to follow the optional bus data, because the bus is read conditionally and the trailer must come after whatever it leaves. The system block has to be read before `return true`, inside the existing try, so a bad block falls into the same catch as any other unreadable system record. I will also update the header comment describing both record layouts so it names the new trailing blocks.

A new game needs its own reset. `NewGame` otherwise leaves the service holding the delivered list of whatever game was loaded last. Loading a game replaces that list, but starting fresh does not, so I will call `NewGameData(false)` at the end of `NewGame`. What the false argument means is up to the service, and I should still check its contract there.

Tests should pin down several things. A system save must round-trip the service's system data. A slot save must round-trip its game data. A record without the trailing block, in the old layout, must still load and hand null to the service. A new game after a loaded one must start with no delivered entries. It is also worth checking that the slot date bookkeeping written after `WriteSaveRecord` still comes out right.